DecodeBase64 on ManagedEncryptedPayloadDto is public, but its parameters are named minimumBytes, maximumBytes and field, which reads awkwardly next to the rest of the payload code. Callers that use named arguments should be able to write minBytes, maxBytes and fieldName. The rename must not change behaviour: the same inputs are rejected, the same invalid_ error code is produced, and byte-length checks work exactly as they do today.

DecodeBase64 first caps the input length from the upper bound: ((maximumBytes + 2) / 3) * 4 + 4 characters. It also refuses null, empty or whitespace-containing strings. Then it decodes, checks the byte count against both bounds, and requires an exact round trip through Convert.ToBase64String. On failure it zeroes the buffer and throws Error("invalid_" + field, ...). A FormatException ends in the same error. The only problem is naming: the parameter names are long and differ from the names I want callers to use.

I am renaming the three parameters rather than adding a wrapper overload with the new names. A second overload with the same positional signature would collide, and keeping both sets of names would only add noise. The renamed bound is still used in the pre-decode length cap and in the post-decode range check. The renamed field is still used in all three throw sites, so the error codes stay "invalid_" followed by whatever the caller passes. Nothing else in the body changes.

Because the method is public, a parameter rename breaks any caller that passes these arguments by name. I still need to search the project for named uses of minimumBytes, maximumBytes or field and update them. Positional callers are unaffected. A test should confirm the behaviour is unchanged. Oversized input and whitespace should be refused. Non-canonical padding should be rejected by the round trip. Out-of-range lengths should fail. In every case the error code should carry the field name passed in.